In SetDocumentZoom, the array indexing is written as args[(0)], with pointless parentheses around a literal index. It reads oddly and hides nothing. I'd like it written as plain args[0] so the method reads naturally. The zoom-setting behaviour should not change.

SetDocumentZoom builds a one-element PropertyValue array, sets its Name to "ZoomSlider.CurrentZoom" and its Value to a uno.Any wrapping zoomValue, then passes it to DispatchHelper.executeDispatch with ".uno:ZoomSlider". Every access to the single element uses args[(0)]. The parentheses around the literal index change nothing in C#: the compiled code is identical. They only make a reader pause and wonder whether some cast or expression was intended.

I'll replace all three occurrences with args[0] and leave the rest alone. That means the same array size, property name, value wrapping and dispatch call. I could also switch to an object initializer or a collection expression, but that goes beyond this cleanup. Other methods in the file may use the same parenthesised pattern and are probably worth a look, but that is a separate pass. Since behaviour is unchanged, no new test is needed. An existing zoom check, if there is one, should still pass as before.